The receive loop routes each incoming line through a leftover temporary variable and a private helper that only returns an empty string. This makes a simple filter hard to read. It should be simplified so the rule stays the same and is obvious: empty lines and a lone "$" are dropped, and every other line is queued once.

Today each decoded line in `receivedData` is checked against `emptyLine()`, against zero length and against "$". If it passes, it is copied into `temp`. A second check on `temp` then adds it to `receivedMessages` under the lock and resets `temp` to "". Since `temp` is always cleared right after use, it never carries anything from one line to the next. The `emptyLine()` comparison is redundant with the length check. So the whole thing reduces to a single condition: length greater than zero and not "$". Inside that branch the line is added straight to the queue.

I am keeping the lock and the condition's meaning exactly as they are. After this, `emptyLine()` has no callers and can go. A test should pin down that "", "$" and ordinary lines behave as before, and that each line is queued exactly once.